A task that ends in error comes back from WaitForTask just like a successful one. Every caller has to fetch the task view again and check its state by hand, or the failure is missed. The wait should report the failure itself and carry the server's error message, so callers cannot silently miss it.

Right now WaitForTask polls until the task leaves the queued and running states, then returns Info.Result no matter which state it ended in. So the VimInventory example calls WaitForTask, fetches the Task view again through client.GetView, and compares Info.State with success before it prints Info.Error.LocalizedMessage. DeleteDatastoreFile has the same polling loop and the same blind spot. Returning null or a sentinel on failure would still need that check at every call site. So I'd rather have WaitForTask throw a VimException carrying the task's LocalizedMessage when the state is error. DeleteDatastoreFile should throw the same way.

Then the example becomes a try/catch around the wait, and it prints ex.Message before returning 1. The test helper VimLab.Wait must swallow the exception, because tests still read the final TaskInfo of a failed task. Tests should pin down that Destroy_Task on a powered-on VM throws with the "Powered on" message. They should also check that deleting an already-deleted datastore file throws. There is still no timeout.